The shared enums in CommonDataClass can't represent several values the game now deals with. Game modes for exchange, chronos and mission clearing, stage campaign sub-types, and two coupon errors (a pending database state and a usage cooldown) all need representing. Existing values and their numbers must stay the same.

Today `GameMode` ends at `OAD` followed by `MAX_VALUE`. `GameModeSubType` ends at `RANKING` then `MAX_VALUE`. The error-code enum stops at `Transcend_Max_level = 130003`. I append the new members after `MAX_VALUE` so every existing ordinal, including `MAX_VALUE` itself, keeps its number. Anything that sizes arrays or loops up to `MAX_VALUE`, or stores these as integers, is unaffected. Inserting the new members before `MAX_VALUE` would shift it. The catch is that the new modes sit above `MAX_VALUE`. Any check like "value < MAX_VALUE" or a lookup table sized by it would reject or overflow on them, so those call sites still need a look. The companion star-result enum gets `PERFECT` after `MAX_VALUE = 7` for the same reason.

The two coupon error codes have no explicit numbers. They implicitly become 130004 and 130005 after `Transcend_Max_level`. I need to confirm those match what the server actually sends, or assign them explicitly. A test should pin the numeric values of existing members, including each `MAX_VALUE`, so they don't drift. It should also check that the new names parse and map to the intended integers, especially the coupon codes.